The MSSQL helper is reached through many differently named methods that all do the same jobs, like DeleteSql, run_sql, exec_non_query, ExcuteNonQuery and GetTable. In the report-creation code, move to one consistent name for running non-query commands, so callers are uniform and easier to maintain.

Right now create_report calls model.DeleteSql twice. Once is with the report-column SQL built from query. The other is with the concatenated string array that ends in the sort and a closing parenthesis. The name DeleteSql is misleading here, because the second statement is built for something other than a delete. Elsewhere the same kind of call goes by run_sql, exec_non_query, ExcuteNonQuery, executeSQLCommand and run. Reads go by get_dt_noParameter, read_datatable, GetTable and fn_get_sql_dt. I am settling on DoCommand for statements and Select for queries, and using them across the project.

In this file I only swap the two DeleteSql calls for DoCommand. The SQL text and the other arguments stay exactly as they are. Other callers pass a second boolean argument, so DoCommand probably needs to accept calls with and without it. I still need to check that its default for that argument matches what DeleteSql did. It also needs to return the affected-row count, since callers like msSQL.DoCommand(..., true) compare it to 1. A test should confirm that create_report still issues both statements against the database.